In the bird game scene, arrows and pumpkids sometimes go missing mid-round. Once a round needs more arrows than were ready at the start, or more than the first few pumpkids, the extra ones disappear almost as soon as they are taken, so shots and pumpkids are lost. Every arrow and pumpkid taken during a round should behave like the ones ready from the start. This matters for normal play and for the round tests that shoot every arrow.

The scene builds its arrow pool with Pool("Arrows", Prefab(coArrow), 10, 40) and its pumpkid pool with Pool("Pumpkids", Prefab(coKid), 3, 6). I read the two numbers as the count made up front and the most the pool may hold, so the pool grows during a round. The cause is the component's own Start. A copy made while a round is running gets its Start on its first frame, and Start puts the object back away. That undoes the hand-out, so the arrow vanishes or the pumpkid never appears. Copies made when the scene is built have already run Start before anyone takes them, which is why only the grown ones fail.

I could change Arrow's and Pumpkid's Start, or teach the pool to skip that first put-away. Both touch gameplay code that other paths probably rely on. The simpler fix is to make every copy up front, with the first number equal to the cap: 40 and 40 for arrows, 6 and 6 for pumpkids. The pools then never grow mid-round, and I'll add a comment on the arrow line giving the reason. The cost is a little more work at scene setup. I should still check whether the bird konteners grow the same way; the tests' Spawn helper notes "one more when the waves use them all". A test should shoot every arrow in a round (ShootAllArrows) and confirm the round ends properly for want of arrows.